The numOfCPU field on the virtual server data contract is described as a 32-bit integer, but the setter casts incoming values to long, as it does for nMemorySizeInMb. The declared type and the stored type disagree. Serializers or consumers that trust the field definition can then mishandle the value. Make the field metadata report numOfCPU the way it is actually stored and set, so the field behaves consistently with the memory size field.

When the setter sees field id 8600683, it stores the value as `this.numOfCPU = ((long)(fieldValue))`. The comment there says it needs a boxed long "whatever type the field definition below reports". Yet both places that describe the field declare `XmlManagedMsg.PrimitiveType.Int32`. One is the per-field lookup that returns an Fdef for 8600683; the other is the static array of Fdefs. Any reader that builds a boxed Int32 from that metadata and hands it to the setter hits the unboxing cast to long, which fails because a boxed int cannot be unboxed straight to long. The comment accepts that mismatch rather than fixing it. I could change the setter to convert loosely, or change the backing field to int. But the field is clearly kept as long, like nMemorySizeInMb, so the least disruptive fix is to make the metadata say Int64.

Both Fdef sites must change together, because the lookup and the array would otherwise disagree. The comment then reads "as the field definition below reports", since the definition now matches. The field id and the other Fdef flags stay the same. I should probably check how nMemorySizeInMb is declared to confirm Int64 is the right match. I should also check whether any wire format or peer depends on a 4-byte encoding for this field. A test should round-trip numOfCPU through the message reader and writer, and assert that both metadata paths report Int64 for id 8600683.